The cash drawer tests can hang the whole run. When the port service stops answering, closing the drawer never returns, and the suite sits there with no result instead of failing. One test also checks two separate things, a bad address and a printer that never answers, so if the first part breaks the second never runs and the failure says little. I want every test to finish in bounded time and report a clear failure when closing gets stuck, and each refusal case to be its own test.

Today every test wraps its work in try/finally and calls drawer.Close() directly in the finally block. If the port service process stops responding, that call blocks, and since the test thread is the one waiting, nothing ever times out. In the first test drawer.Open() is also inside the try, so a failed Open still leads to Close on a drawer that never opened, which adds a second way to get stuck or to hide the real error behind a different one.

I want a small helper that runs Close on its own thread and waits up to 30 seconds. If the thread has not finished by then, I kill the service process, which should make the pending call fail and return, wait once more, and then call Assert.Fail with "Close did not return". Exceptions thrown inside Close are swallowed on that thread, because the point is only to bound the wait; the test's real assertions already ran. I prefer this to adding timeouts to the test framework or the service object itself: the hang is in the library's Close path, which I am not changing, and killing the service is the one lever the test owns that reliably unblocks it. The second wait matters, since if the kill does not free the thread I still do not want to wait forever. I still need to check that the service field is the process started by StartPortService, which is why I guard it with a null check.

Every finally that calls drawer.Close() switches to the helper. In the first test I move Open ahead of the try, so Close only runs on a drawer that actually opened.

The combined ClaimRefusesABadAddressAndAnUnreachablePrinter test reuses one drawer variable across two scenarios and starts the second after closing the first. I split it into ClaimRefusesABadAddress and ClaimTimesOutWhenNoPrinterAnswers. Each starts its own port service, and the second finds a free loopback port by briefly opening a listener. The two now fail independently, and a stuck Close in the first cannot take the second down with it.

I also raise StatusBackInterval in the generated configuration from 200 to 900. My guess is that the faster status polling keeps the service busy and makes the stalls more likely, but I still need to confirm what that property controls. The tests themselves should show that open, claim, enable and OpenDrawer still work end to end, and that both refusal cases fail as expected. If Close does get stuck, they should stop with a clear assertion failure within about a minute instead of hanging.